The map test that checks the Bezier curve through the bus stops computes its own Web Mercator projection of the stop locations and compares the result with where the map control draws them. That comparison is fragile. It ties the test to the control's internal projection and pixel origin instead of to the behaviour that matters, which is whether the curve follows the drawn stops. The test should check the curve against the stops as the map actually places them.

At present `Projected` rebuilds screen positions by hand. It converts each location in `mplDurakGidis.Locations` to normalised world coordinates, offsets them from the projected `myMap.Center`, and scales the offsets by 256 * 2^zoom. The test then asserts that these points equal the polyline's `EncapsulatedShape` points before it hands them to `AssertCurve`. The extra assertion checks the map control's own projection: the tile size, the Mercator formula, and that the origin sits at the view centre. That is not what we are testing, and a change in how the control lays out points would break it even when the Bezier code is fine. So I will make `Projected` return the points of the `Polyline` inside `mplDurakGidis.EncapsulatedShape` directly. I will drop `AssertPoints` from this test and update the summary comment to say these are the stops where the map placed them.

The test must still pin two things. The first is the stop count, which stays at 39, now taken from the projected points rather than from `Locations.Count`. The second is that `mbDurakGidis` passes through those points with the same tolerance of 2. The `Map` and `Func`-based helpers become unused here, so `using` directives or helpers that nothing else references probably need a look.